Several data-layer methods that only report a result back through a parameter take it by reference. The saved-training error code and the active or latest indication ID for a patient both work this way. Callers must pre-initialise variables that get overwritten anyway, and the signatures hide that these are pure outputs. The aim is for the contract to make clear that these values are always produced by the callee.

In this view model the constructor calls DB_Training.DB_SaveNewTraining with saveError passed by ref. It treats a returned ID of 0 as a failed save and aborts with the filled-in error code. Separately, a UnitOfWork block asks Indications.GetActiveIndicationIDForPatient to fill _activeIndicationID. If that is 0, it asks GetLatestIndicationIDForPatient to fill _selectedIndicationID. None of these callers read the incoming value. The ref only forces initialisation and obscures intent. So I am turning these parameters into out parameters on the data side and updating every call site to out. A ref call no longer compiles against an out parameter, so every caller has to follow, including the other view models that call DB_SaveNewTraining.

With out, the callee must assign the value on every path. That includes the success path, which probably means setting NONE explicitly. I need to check that DB_SaveNewTraining and the indication getters do that. The backing fields _activeIndicationID and _selectedIndicationID can be passed as out arguments because they are fields. A test should pin down that a failed save returns 0 together with a non-NONE error. It should also pin down that a patient with no active indication falls through to the latest-indication lookup.